When login goes through the loading scene (scene 2) and not straight to the hall (scene 3), the loading target is never set to the hall. The loading scene then has no proper destination. After login, the hall should be the loading target on either path.

The coroutine in UILogin that loads the next scene sets DataGameDeal.s_bPause, waits for the end of the frame, and then starts the async load. It sets GameScene.s_iLoadingTargetSceneID to 3 only when nTargetScene is 3. When login loads scene 2, the loading scene, the target keeps whatever value it had before, probably a default or a stale value. So the loading scene cannot know that it should open the hall. Both paths from login end in the hall, so the target should always be 3. I'll drop the condition and assign 3 unconditionally. Passing the target in from each caller would work too, but it is more churn for a value that does not vary here. The pause and the end-of-frame wait stay as they are.

Tests should cover two things. After loading scene 2 from login, the hall (scene 3) must open and its data must be loaded, including the progress text reaching "100". A later room entry, with the target set to 4, must still land in the game scene. It is worth checking that nothing else reads the old conditional behaviour.